The lobby tests look up staff-panel and hire-panel widgets by paths that assume every label sits directly under its panel or slot. The test scene now places these labels inside their group objects or on the buttons that hide them, the way the real screens do. The assertions need to follow the new paths, so the tests keep checking the real screen instead of failing on lookups.

Right now the rebirth test reads the level text at panelStaff/m_obContent/m_strLv. The hire test expects the screen dump to contain panelStaffBuy/m_sprBuyCost with the room_jem sprite. The scene setup now nests the staff slot's m_strLv, m_strTranscendLv and m_strGrade under m_obGrade. It also nests the hire panel's m_strBuyCost and m_sprBuyCost under m_btnBuy. Because of this, both paths now point at objects that no longer sit there.

I only need to change the paths. The values asserted stay the same: "Lv10/20", and [room_jem] appearing after tapping slot 08. Keeping the asserted values and changing only the paths means the tests still check the same game behaviour, now with the real hierarchy. That hierarchy matters because hiding a group now also hides its labels. The new tap reachability check could probably affect other taps in these tests, such as the message box OK, so that still needs a run to confirm.